Several names in the main form's code are cryptic or misspelled. A two-letter cursor helper gives no hint of what it does. A counter and its status-bar label carry a name that means nothing to a reader. A check-bits handler has "Display" misspelled. A regex capture for the COM port sits in a variable called "aaa". Other parts of the project have the same problem. Anyone reading or searching this code has to work out what each name means. Rename these identifiers so they say what they are, with no change in behaviour, UI text or the strings sent to the device.

Right now `SC(int Index)` puts up the wait cursor for 1 and restores the normal cursor for 0. Its doc comment says any other value changes nothing. It is called before almost every command sent in the multi-pen switch, including "td", "me", "ms", "sv", "st", "sd", "mr" and the NFC "td" path. `SC(0)` runs in the `finally` block. `Jalnenix` is incremented each time a non-empty `scanline` arrives after `CheckReceiveDataExtra()`, and it is shown in the `txtJalnenix` status label. `SetDispalyCheckBits` is called with the text after the colon when `RecBuff` contains "[C03]:". In the Bluetooth port scan, `aaa` holds regex group 1 from the device name, or stays empty, and is joined into entries such as "COM5|Name 'RNI-SPP' ".

None of this is broken. The cost is in reading the code. A name like `SC` also cannot be found with a useful text search. So the plan is plain renames: `SetCursor`, `SetDisplayCheckBits`, `RecheckCount` with `txtRecheckCount`, and `portName`. I will not keep `SC` as a thin wrapper around the new name, even though it is public and that would spare any outside caller. Callers probably all live in this project, so a clean rename is simpler than leaving two names for one thing. Before settling that, I still need to check that nothing outside the form calls `SC`.

The rename reaches other files. The counter field and the label field are declared in the form's main partial class. The designer creates the label, adds it to the status strip's item list, names it in a comment, and sets its initial Text to "0". All of those must be renamed together, or the designer will not load. Any resource file keyed by the control name also needs a look. The low-level command handler and the multi-step handler call `SC` and mention it in comments, so I will update the calls and the comment text together. The form's open/close routine calls it as well.

I will do the same cleanup elsewhere. In `EnableButtonEx` the loop variable `zeiching` becomes `control`. In the tag converter the digit-to-bits temporaries become `zdigit`, `zdigitValue` and `zdigitBin`. `CalcEMM43005ToISO` becomes `CalcEM4305ToISO` to match its "EM4305ToISO" case label, and the sibling method's doc comment that refers to it changes too. In the NFC reader, an int property called `IsURI` holds a string index, and a local bool is misspelled `IsUIR`. I rename the property to `URI_Pos` first, so the corrected local `IsURI` does not clash with it. In `btSetTagInfo_Click` I drop `statCheck` and `statText`, since nothing in that method uses them.

Behaviour has to stay exactly the same. The cursor argument keeps its meaning, so values other than 0 and 1 still do nothing. The port entry keeps its current format, including a leading "|" when the device name has no COMn. The counter still starts at "0" and still ticks only for non-empty scan lines. Every string sent to the device is unchanged. The misspelled `SetDispalyCheckBits` also needs a search for any other caller before I rename it.

For tests, the main check is that the solution compiles and the form opens in the designer. After that, I want a few behaviours pinned down. The Bluetooth list formats entries with and without a captured port, and leaves out devices with no name. A "[C03]:" reply still updates the four check boxes, and an unparsable value still clears them. The EM4305 conversion gives the same blocks as before for a known UID.